In the dynamic estimates builder, the mark-up cost cannot be opened for editing. Its percentage comes only from the customer. Users need to open an edit screen for it, like the other percentage-based costs, so they can set a mark-up percentage for an estimate.

The mark-up cost works out currentTotalCost times the percentage divided by 100. Its percentage probably already falls back to the customer's mark-up when none is entered. Nothing gives it an edit UI yet. The other costs get one by overriding GetEditParamsUserControl. A MarkUpCostEditParamsViewModel is being written over MarkUpCost. It copies Cost.Params.Percentage into a working copy in OnOpen and writes it back only in OnSave. So here I only need the override that returns a new MarkUpCostEditParams built from this cost and the saveCallback. I also need the usings for the user-control namespace, System.Collections.Generic and System.Windows.Controls.

I am following the same pattern as the folding carton, rebate and sales-agent costs instead of building a separate dialog path. That keeps the builder's generic "edit params" flow in one place. Some things still need a look. MarkUpCost should already expose Params and CanEditParams. The MarkUpCostEditParams control and its XAML must also exist. A test should check three things. Opening and cancelling leaves Params.Percentage as it was. Saving sets it. A null percentage falls back to the customer's value.